The view model that holds the licence agreement's terms text still sits in the old Mellelix namespace and imports Mellelix namespaces. The rest of the view models, and the tests that use them, are now under Infusion, so this file needs to match for the client to build as one project.

Today the file declares namespace Mellelix.ViewModels and pulls in seven Mellelix usings: ViewModels.Helpers, ViewModels.Sales, CommonUtilities, ViewModels.Views, CommonUtilities.Helpers, DataObjects and DataObjects.Licences. The about-screen view model has the same problem and moves to Infusion.ViewModels, and the test base in Infusion.Tests references Infusion types. A file left on the old names either fails to resolve its imports or ends up in a namespace nobody else refers to.

I'm renaming the namespace to Infusion.ViewModels and mapping Helpers, CommonUtilities, CommonUtilities.Helpers and DataObjects to their Infusion equivalents. I'm not keeping a Mellelix alias or a shim, because that would only prolong the split. The Sales, Views and Licences imports are probably not needed for a class that only carries agreement text, so I'm dropping them rather than guessing at Infusion counterparts. I still need to check that nothing in the file depends on them. Any XAML or other code that refers to this view model by its Mellelix namespace still needs a look. A clean build of the client and test projects is the real check here.